Two problems in the email utilities console tool need fixing. First, the combined create-and-migrate command builds the new databases and instance under the first path argument, but then passes its path arguments to the PP7 migration in the wrong order. The migration therefore treats the new location as the source and the older installation's path as the target. Second, the repair routine stops the DataManager service, and if it exits early (for example, when an instance number is not found) or fails partway, the service stays stopped. The migration should read from the old installation and write into the new one, and the service should always return to its original running state.

In the combined command branch, CreateEventDatabaseLocal, CreateHistoryDatabaseLocal and CreateInstanceLocal all work under args[1]. MigrateInstallationPP7Local is then called with args[1] first and args[5] second, and the nearby comment even says migration writes to args[5]. The new structures therefore get the wrong role. The older installation lives at args[5], so it has to be the first argument and args[1] the second. That assumes the method's first parameter is the source and the second the destination, which I still need to confirm in its signature. I'll rewrite the comment so it describes the corrected flow.

In the repair method, serviceIsStarted records whether the DataManager was running, and the service is stopped with a five-minute timeout. It is restarted only at the very end, after the second esentutl /p pass. The early return when installation is null skips that restart, and so would any exception from esentutl or the database work. I don't want to copy the restart into each return path, because that is fragile. Instead I'll wrap everything after the stop in try/finally and move the conditional restart into the finally block. That covers the early return and any throw in one place. The "Exiting." message stays after the finally, so on the early return it won't print, which is acceptable. The comment on the early return should now say the service still gets restarted.

Edge cases: if StartService itself throws inside the finally, it would replace an earlier exception. I can live with that. The restart must stay conditional on serviceIsStarted so a service that was stopped beforehand is not started. Tests should pin down the argument order reaching the migration, and check that after a missing instance id the service is running again if it was running before, and still stopped if it was stopped before.